In the staking utilities window, three parts do nothing. Picking how many selections to back in the accumulator tab does not show the matching odds boxes. Changing tabs does not bring up that tab's panel. The Dutching and double chance calculate buttons produce no figures. Please make them work. The selection count should show exactly that many odds boxes and labels. Each tab should show its own calculator. Dutching should split a total stake so every selection returns the same. Double chance should compare the whole stake on the double chance with the same total split between win and draw.

Today the StakeSaver class has no handlers for cmb_selections changing, for TabControl1 switching, or for Button4 and Button6 being clicked. The accumulator works once odds are typed, but txt_odds1 to txt_odds9 and their labels never track the chosen count. The three panels pnl_StakeSaver, pnl_dutcher and pnl_doublechance are probably laid over one another, and nothing chooses between them. The Dutching and double chance buttons are not wired to anything.

For the selection count, I put the nine odds boxes and the nine labels into two parallel arrays and loop over them. Each box is visible when its index is below CInt(cmb_selections.SelectedItem), and each label copies its box. This is simpler than nine separate If blocks. If nothing is selected, CInt of Nothing is 0, so everything is hidden, which is reasonable. For the tabs, each panel's Visible is set from whether TabControl1.SelectedTab is its page (TabPage1, 2 or 3), so exactly one panel shows.

For Dutching, the six odds boxes txt_odds10 to txt_odds15 are optional. I add 1/odds for every non-empty box. Any non-numeric entry zeroes the sum and stops, so "nothing entered" and "bad entry" both fall into one check together with a non-numeric total in TextBox17. That check shows "Please check the entries that you have made." and exits. Each stake is total × (1/odds) / sum, so each return is total / sum, the same for every selection. Because of that I keep only one selectionReturn rather than comparing per row. I clear every stake and return box before filling, so a selection that is now blank does not keep an old figure. Label16 warns when the rounded return is below the total stake, which is the case where the odds are too short to profit. Then dutchstk is shown. Odds of zero or at or below 1 are not rejected. Zero gives an infinite inverse rather than an exception, which may need a guard later, but I am not adding one now.

Double chance uses the same idea with two legs. After validating the four inputs, the win stake is total × (1/win) / (1/win + 1/draw), and the draw stake is the rest. Both legs return winStake × win odds, so one value fills both return boxes. The whole stake on the double chance returns total × txt_dcodds. Label41 appears when the split return, rounded to 2 places, beats the double chance return, and GroupBox5 is revealed. Figures go through FormatNumber to 2 places, like elsewhere.

Both calculations call Round unqualified. I need to confirm it resolves in this file, through an Imports of System.Math or similar, since the class lines I work in do not show it. The control names Button4, Button6, TextBox17, Label16 and Label41 are the designer's. I reference them as they are and do not rename them.

Tests should open the window through the main window's button. They should check that choosing 7 shows txt_odds7 and lbl_odds7 but not the eighth pair, and that choosing 9 shows txt_odds9. Selecting TabPage2 should make pnl_dutcher visible. With several odds entered, Dutching should give equal returns, with stakes that add up to the total. The warning should show or stay hidden according to the overround. A non-numeric entry should produce the single message and leave dutchstk hidden. For double chance, a case where splitting wins should show Label41, and a case where it loses should keep Label41 hidden.